The store screen code uses vague local names that make the layout and category logic hard to follow. In the category list builder, the row offset is called `number` and the enum value being iterated is called `i`, although it is a creative category rather than an index. In the store item display, the stack size is held in `num`. I want these renamed so that anyone reading the layout and labeling code can see at a glance what each value means. The behaviour must stay exactly the same.

In StoreBookList.Init, the category buttons are placed in a grid. `x` already names the horizontal position, but the vertical offset is called `number`. It starts at zero, grows by `padding` each time `colum` reaches `colums` and the row wraps, and is negated into the localPosition's y component. The foreach variable `i` is an InvBaseItem.CreativeCategory value, yet the name suggests an integer index. It is compared with "Hide", used for the label text, passed to storeBook.LoadItems for the first checked button, and stored as radioEvent.value. Renaming `number` to `y` makes it match `x` and the negated y coordinate. Renaming `i` to `category` says what the loop walks over.

I am keeping this to renames. I won't fix the `colum`/`colums` spelling here, because `colums` is probably a serialized inspector field, and renaming it could drop its saved value on existing prefabs. The wrap logic, the `checkedItem` counting and the "Hide" skip all stay exactly as they are. In StoreItem, both display branches declare a local `num` from item.stackCount. That becomes `stackCount`. Each declaration is scoped to its own branch, so the two identical names do not clash.

Every use of each renamed local has to change together, or the code will not compile. In Init that means the four `ToString` calls on the category and the two uses of the row offset. Since behaviour should not change, the check is a regression one. Button positions should still be (0,0), then step right by the column spacing, then wrap back to x 0 and drop by `padding`. The first visible category should still load its items. The stack count label should still be hidden for a single item in the branch that checks `> 1`.